The selection form has no way yet to accept the operator's typed choice. Only 1 (Mail Pending) and 2 (Management Report) are valid, and anything else has to be flagged as invalid so the caller can respond. Once the operator starts typing again, an "Invalid Data" message on the title line should go away. It should stay when the form's own load fill or reset changes the text.

The form's object initialisation does nothing today, and no routine takes the text of label_SELECTION into the program's working storage. So there is no selection value and no invalid flag for the rest of the logic to act on. I need a working-storage block of 122 bytes filled with spaces, set up the way the sibling forms do it. The class initialiser has nothing to set up, so it stays empty. Move_Text_Data copies the typed character into the block at offset 24 and sets invalidFlag to 1. It clears the flag and stores the digit in selection only when the text is exactly "1" or "2". Other forms parse with byte.TryParse and a range check. I compare against the two exact strings instead, because text such as " 1" or "01" should not count as a valid choice. An empty string is invalid too.

For Text_Changed, typing should restore the normal title from the 90 bytes at offset 32 of the block. It must do nothing while loadingFlag or resettingFlag is set, so the load fill and the reset don't wipe an error by accident. How those flags get set, and what writes the title into offset 32, still needs a look elsewhere in the form. Both handlers keep the ProgramEnter/ProgramExit pairing in try/finally. Tests should cover "1", "2", "3", empty and " 1", and check that the title is restored only outside load and reset.